The skin list in the settings window is supposed to show bare skin folder names, but it relies on stripping an exact `ProgramPath + "\Skin\"` prefix. When the enumerated paths don't match that text exactly, whole paths end up in the list, and every path later rebuilt from the selection breaks. Skin names should always come out clean. Skin preview images should be loaded the same way the wallpaper is now loaded.

Today the skin folders are turned into names by string replacement on the full path. That only works if the folder enumeration returns text starting with exactly `ProgramPath + @"\Skin\"`, with the same case and the same separator. Any mismatch leaves the full path in `ComboSkin`. Later code rebuilds `ProgramPath\Skin\<name>\...` from that entry, so a full path there yields a nonsense path. Taking the last path component with `Path.GetFileName` removes the dependence on prefix matching. The language combo gets the same treatment elsewhere, so the two combos derive names consistently.

The preview code in both places builds a `Bitmap` straight from the `Preview.png` path. I'm switching it to a stream from `File.OpenRead`, matching how the wallpaper bitmap is now opened. The stream must not be disposed while the bitmap lives, because the bitmap reads from it. That means the file stays open until the image is replaced. The forced collection after loading the preview still matters for releasing the old one.

A test should pin down that a skin folder yields just its name, whatever the path form, and that the preview still displays.